On the plate layout page, when a Cut-Off protocol uses negative controls and I clear the plate and place the negative controls again, by column or by row, clicking Next should go straight on. It should not treat them as missing or offer to drop them. Right now the re-placed controls don't count as being on the plate.

In both places where the insert state is set for a negative control, the eNegCtrl case sets the light green colour, the "Negative Control" tooltip and the "NCtrl" string. It then enables clearControlsToolStripMenuItem. The test names the two entry points stdOwnRowToolStripMenuItem and stdContinuousToolStripMenuItem. Those are the standard menu items, so these NCtrl placements probably belong to the standards flow. That flow tracks what is on the plate through clearStandardsToolStripMenuItem. Because the controls item is enabled instead, the Next check probably reads the standards item as off. It then decides no negative controls are placed and offers to drop them.

I'll switch both cases to enable clearStandardsToolStripMenuItem. The two sites are duplicates, so both need the same fix. I still need to check whether any other site enables the controls item for standards-placed NCtrl, and whether Next really reads the standards item. The test should cover both menu items after clearing the plate. It should assert that Next lands on ExportPage, that no dialog is closed, and that protocol.NegControl stays true.